In the filter-building switch for the delivery-profile search, the locals that hold each filter's operator value have meaningless numbered names such as value26, value7, value8, value45, value9, value40 and value18. When you read a branch, you can't tell which filter's value it is testing without scrolling back to the case label. That makes these easy to mix up when a case is edited or copied. Please give each of these locals a name that says which filter it belongs to. The SQL text produced for every filter and value must stay exactly the same.

Each affected case in this switch does the same thing. It reads the first operator value, casts it with `as GInt16`, and takes `?.Value` into a nullable int. It then picks one of two WHERE fragments depending on that int. The locals holding that int are named value26, value7, value8, value45, value9, value40 and value18. The numbers carry no meaning I can connect to the filters. Nearby cases also use the same pattern, so a reader has to check the case label every time to know which filter a condition belongs to.

The numbered names probably exist because of how C# scopes a switch. Case sections without their own braces share one declaration space. Two cases can't each declare a local called `value`, so something had to keep them apart. I want that uniqueness to come from the meaning, not a counter. I'll use a "hodnota" prefix followed by the filter's identity. That gives hodnotaElectronicallyDelivered, hodnotaEconfirmed, hodnotaEconfirmedAllDelivery, hodnotaPaperDelivered and hodnotaOvereno, each matching its case constant. hodnotaMySu goes with the branch that uses filtr_MY_SU. hodnotaPrijatoKeDoruceni goes with the delivery-method filter whose comment talks about zpusob_dor. The prefix fits the Czech naming already used in this code, such as iSuRozpracovano.

I could instead wrap each case body in braces and reuse one name like `hodnota` everywhere. That changes the block structure of many cases for no gain. It also throws away the self-description I'm after. Pulling the repeated cast into a helper is tempting too, but that is a refactor with its own risk and isn't what's asked. I'm keeping this to a rename so it's easy to review.

Behaviour must not move, and the branches are not uniform, so I must not "tidy" them while renaming. The delivery-method filter treats a missing value or zero as the negative "not in" branch. Every other renamed filter takes the negative branch only on an explicit zero, and a missing or non-GInt16 value falls through to the positive condition. The comments already describe both of these. The `!= null && == 0` checks are redundant for a nullable int, but I leave them alone. The MY_SU branch still builds its string by concatenating iSuRozpracovano inside quotes, and I don't touch that either. The names must stay unique across the whole switch, so I need to confirm none of the new names clashes with locals in cases outside these hunks.

Nothing outside this method should refer to these locals. The rename is local and needs no other changes. I'll still search the file for any leftover reference to the old numbered names in comments or later code in the same cases. A missed usage would fail to compile, which catches it anyway.

A test for this should pin the generated WHERE text, not the names. For each renamed filter, it should feed an operator value of zero, a non-zero GInt16, and a missing or non-GInt16 value, and assert the exact fragment produced. The delivery-method filter is the one where a missing value must give the negative branch, and the others must give the positive one. If such tests exist they should pass unchanged. If they don't, adding them now locks in the asymmetry before anyone is tempted to make these cases look alike.